The firm and session shown in the main window title are read by several separate pieces of code. The date-change menu and the report launcher each carry their own copy of the parsing, and the shared report-criteria helper has another. When the title format changes, these copies can drift apart, and reports could then open for the wrong firm or session. The main form should read firm and session the same way the rest of the application does.

Right now the main form pulls the firm out of its own Text with the pattern "->(.*?)-@-". It does this once inline in dateChangeToolStripMenuItem_Click and once in a private FIRM() helper. A private SESSION() helper cuts the title after the first dash of the first "--" and matches digits-dash-digits. The report switch passes these to WastageReport.SSFDATA and PurchaseOrderReport.SSFDATA. The ReportCriteria.Title helper repeats the same two regexes. Firm or session is re-parsed in each place. There is no single definition, so any change to how CHOOSEFIRM writes the title has to be found and fixed everywhere.

I'm routing every caller through CriteriaTitle.Firm and CriteriaTitle.Session, which take the form, and deleting FIRM() and SESSION(). I could make those private helpers internal and share them, but they live on one form. A shared static class is where the other callers are already heading: Title now uses it, and SetDate hands off to ReportCriteria.Dates. Title also gains an explicit null-owner early return with empty strings, which keeps its old empty result.

The date regex stays local for now. I need to confirm that CriteriaTitle keeps the exact old semantics, including the Substring(IndexOf("--") + 1) quirk when "--" is missing. A test should feed a few titles, with and without the "-@-" marker and the "--" separator, and check that firm and session match what the old regexes produced.